The skills shop lets the player page past the last character in the shop balance. A page then reads a balance entry that does not exist, so the shop breaks. The items and skins shops have the same problem. Paging should stop at the last entry the balance actually holds, so a shorter balance still works.

In the skills shop, Start sets pagesTotal, hides character slots, and then calls Show. Page i reads LanridorShopBalance.Instance.characters[i].skills, so it only works when a balance entry exists for that page. Nothing ties pagesTotal to the balance, though. If the balance holds fewer characters than there are pages, paging forward indexes past the end of the list. The simplest fix is to clamp pagesTotal to characters.Count in Start, just before Show, so every later read stays in range. That is better than guarding each read inside the slot loop. I also update the comment at the read so it says the bound is now enforced in Start.

The items and skins shops compute pagesTotal as sliding-window positions, so they need the slot total clamped to the balance count (items.Count, or the current character's skins.Count) before subtracting slotCountOnScene. A test should trim the characters, the skins and the items, then page forward and check that the Next buttons disappear at the last real entry and that no slot beyond it is shown.